Exporting receipts (recibos) to Excel from the Cobranzas screen should not depend on the caller supplying the number range, series, cobrador and sort order. When only the main filters are sent, those extra filters should simply count as not set, and the file should download.

GetRecibosExcel takes filtro, idCliente, idEmpresa, moneda, the date range and anulado. It then takes numeroDesde, numeroHasta, serie, cobrador and order. Every one of these is a plain parameter with no default. MVC model binding would probably already leave missing nullable values as null. The problem is the direct C# callers. Any code that invokes GetRecibosExcel in-process, such as a shared export path or another controller action, has to spell out every trailing argument. That makes call sites brittle whenever a new filter is added.

I will give the five trailing parameters default values of null. The binding behaviour stays the same, and callers can stop after anulado. That is less churn than adding an overload, and an overload could also make action selection ambiguous in MVC. The defaults have to sit at the end, and they do, so the earlier parameters stay required. A test should call the action with only the leading arguments and check that the receipt query treats number range, serie, cobrador and order as unset.